When saving a division fails, either because the database throws or because the record no longer matches and the save is rejected, the database connection is left open. Every save should release its connection, whether it succeeds or fails, so that repeated failures do not exhaust the connection pool.

In the division save method I open `dbCommand.Connection` and run `ExecuteNonQuery`. The comment says zero affected rows means the stored record no longer matches, which probably ends in a thrown exception. I then read the id through `Helpers.GetBusinessBaseId` and close the connection. `Close` only runs on the success path. Any exception from `ExecuteNonQuery`, from the zero-row check or from reading the id skips it and leaves the connection open until someone else cleans it up.

I'll put everything after `Open` into a try block and move `Close` into a finally. The id is still read before closing, as the comment requires. I could wrap the connection in a `using`, but that disposes the connection, not just closes it. I don't want to change its lifetime when I'm only fixing the missed close. A test should force both a zero-row save and a database error, and check that the connection state is closed afterwards. Other save methods may have the same flaw and still need a look.